The per-user settings accessors are hard to read because the local variable `param` means two different things. In the Get/Set helpers for bools, strings and the user ID it holds the path to the usersettings.ini file. In the tuple helpers it holds the text value being parsed or written. Both uses sit next to the real parameters `paramName` and `paramValue`, which makes it easy to misread which is which. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same.

Most accessors in this class build the same path, `Env.CurrentUserDataDir.ExpandPathWithoutBackslash + "\\usersettings.ini"`, inside a try that only runs when `Env.User.IsSystem` is false. It stores that path in a local called `param` and passes it as the file argument to `Utility.GetPrivateProfileString` or `Utility.WritePrivateProfileString` under the "Settings" section. GetBool, SetBool, GetString, SetString, GetUserId and SetUserId all work this way. GetTuple2 reuses the name `param` for something else: it holds the result of GetString, has its parentheses trimmed, and is split on commas into `paramAry`. SetTuple2 also uses `param`, there for the "(x,y)" text it hands to SetString.

The trouble is the name itself. `param` sits beside `paramName` and `paramValue`, so a reader expects it to be a third piece of the setting. In most methods it is really the file path, and in two methods it is the value. A call such as `GetPrivateProfileString("Settings", paramName, "", buff, ..., param)` reads as if a parameter value were being passed, not a file. I will rename the path locals to `iniFile`, the string in the tuple helpers to `value`, and `paramAry` to `parts`.

The repeated path expression suggests pulling it into one shared helper, and that would be a reasonable later step. I am not doing it here. The path is currently built inside each try block, so any exception from `Env.CurrentUserDataDir` is caught and logged per call. A helper called outside the try would change where that failure surfaces, and I want this to be a pure rename with nothing to reason about beyond names. For the same reason the odd spacing before semicolons stays as it is, along with the null initialisations and the `== false` comparison in SetUserId.

The edge cases are all about scoping and completeness. Every use of the old name in a method has to change together, or the code will not compile. That is a helpful check, since a missed use cannot silently keep the old meaning. `value` is only a contextual keyword inside set, init, add and remove accessors, so it is fine as a local in these static methods. In SetTuple2 it sits inside the `HasValue` block and does not clash with `paramName` or `paramValue`. No other names in these methods collide with `iniFile` or `parts`.

The same kind of naming cleanup is happening in neighbouring code. There, a quoted stub path gets a name that says what it is, and a read loop's `_buffer2` becomes `line`. Misspelled locals such as `choiceoverwrit1` and `choicecompulation0` are corrected, and a couple of redundant casts are dropped. I will keep this class consistent with that: names only, no logic.

A test should pin down that behaviour is unchanged. Writing (800,600) through SetTuple2 and reading it back should give (800,600), and a stored "(800, 600)" should still parse with its leading space. A non-numeric part, or a value with anything other than two parts, should give null. SetBool with null should read back as null. GetBool should return null for a value it does not accept. SetUserId should still return 2 when the write call reports failure and 1 on an exception. For the system account, every getter should return null and every setter should leave the file alone.